After the transmitter gives up on a message and the transmit queue is empty, the retransmit counter stays at its limit. The next message then gets no retries, so one failed exchange silently breaks the reliability of later sends. Each message should get its full retry budget.

In the tx-timeout path, the note in the code says m_retransmitCount is reset only there. That reset appears to depend on the transmit queue being non-empty. When retries run out and nothing is queued, the count stays at 3 or more. The next buffer sent therefore probably starts out already over the limit. Moving the reset into the timeout branch would not help, because that branch is exactly where the queue is empty. I would rather tie the reset to a successful exchange.

I'll reset m_retransmitCount to 0 in the receive handler. That spot stops m_txTimeoutTimer, raises m_rxDataEvent, takes m_mutex, and then drops the head of m_transmitQueue. The reset goes inside the mutex, before the queue check, so it also runs when the queue is empty. The stale comment goes away. A test should give up on one message with an empty queue, then send another and check that it gets all its retries.